In ScrollerController, the rubric-selection method tracks whether the chosen rubric is the one already shown in a boolean called `time`. The name says nothing about what it means, so the reload logic is hard to follow. Rename it so the code reads clearly, with no change in behaviour.

The method compares `rubrica` with `idActual` and stores the result in a local named `time`. That flag is used three times. When it is true, `SavePos` runs before the reload and `LoadPos` runs after `RefreshItems`. When it is false, the drawer branch runs, which the comment says plays a click and starts at the top. The comment above the flag already says "reselecting the current rubric", so the flag means "same rubric", but `time` suggests a timer or timestamp. A reader has to trace the comparison to learn that.

I'm renaming the local to `sameRubric` in all three places. I'm keeping the positive form rather than flipping it to something like `rubricChanged`, because two of the three checks want the true case, and flipping the meaning would invert conditions and risk a mistake. The flag is a local, so nothing outside the method depends on its name. Behaviour stays identical. A test could check that selecting the current rubric again keeps the saved scroll position, and that selecting a different rubric does not restore it.